The HTTP connection test fails when the test database holds more than one organ. It expects the unfiltered `select code,name from sys_organ` to return only the single row for 0001 总店. The assertion should check that one organ's row regardless of which other organs exist, so the test stays reliable as fixtures grow.

The test clones the connection into an HttpConnection. It checks the main branch name through GetSQLJSon and then compares GetSQLResult against the exact text "0001\t总店\r\n". That query reads every row of sys_organ with no filter and no ordering. The comparison passes only while 0001 is the sole organ. Other tests probably work with a second organ, since a related test now inserts a sys_token row for '0002OP'. Once a 0002 organ exists, the result gets an extra line and the equality fails.

I'm narrowing the query with a where clause on code='0001'. The other choice is to assert that the output only contains the expected line, but that is looser and would hide a format change in GetSQLResult. With the filter, the check stays exact: tab-separated columns and a CRLF after the row, for exactly one row. The test then depends only on organ 0001 existing, which the earlier assertion on rows[0]["name"] and the later one on the MS system_config entry already assume. Nothing else in this test needs to change.